The "gray" transform in EditJobs needs a check that it handles images stored at 16 bits per component correctly. Nothing currently confirms that such images come out as gray with the correct brightness rather than being skipped, mangled or read as 8-bit data. A 16-bit RGB image on a page should come out as a one-component gray image whose samples are the luminance of each pixel.

The existing transform tests check which colour spaces remain on a page after EditJobs.Transform with "gray", for example that only /DeviceGray is left. None of them uses an image with BitsPerComponent of 16. Such an image needs its samples read as big-endian 16-bit values before the luminance is worked out, and a transform that assumes 8-bit samples would probably produce wrong values or twice as many. I'm adding a focused test rather than widening the colour-space assertion, because that assertion cannot tell whether the pixel values are right. If the test fails, the conversion code still needs a look.

The image is 2 by 1 pixels: pure red (FF FF for R, zeros for G and B), then pure blue. I draw it on a page, reopen the document, transform it, reopen it again, and extract the single image. The result must have one colour component. Its first two bytes must be 54 and 18, which are 0.21 × 255 and 0.07 × 255 rounded. This means the gray output is expected at 8 bits, one byte per pixel. Red and blue give different results, so the test also catches swapped channel order.